The MPV hold load-combination model uses the wrong names for the shear force correction, target bulkhead and compartment load type enums. The RV5 helper and the load combination generator use one set of names, such as Yes/No/OnlyIfTargetExceeded, Aft/Forward/Calculate/Undefined and EmptyHold/FilledBulkHold/WB/ctNoLoad. The MPV hold model still uses older spellings such as NO, MAXAFT and CargoHoldEmpty, so it no longer lines up with the rest of the project. The MPV hold code should use the current names and keep exactly the same mapping from shear force adjustment and load combination name to enum value. No behaviour should change.

This class maps our own ShearForceAdjustment values and load combination names ("LC1" to "LC15") onto CSIS model enums. There are three kinds of switch here. One gives the HSR shear force correction. Two give the target shear force bulkhead; that switch appears twice in this class with identical bodies. The last picks the compartment load type for each load combination. Every arm names an enum member spelled in the old style: NO, YES, YES_Only_If_Targets_Exceeded, MAXAFT, MAXFWD, MAXCAL, NOT_DEFINED, CargoHoldEmpty, CargoHoldFilled, WaterBallast, NullLoad.

The sibling code is being moved to one vocabulary. The RV5 helper's switches change from Alternate/Ordinary and AFT_PEAK/FWD_PEAK/CALCULATE/NONE to Yes/No and Aft/Forward/Calculate/Undefined. The generator now uses EmptyHold-style load types, such as FilledBulkHold and WB, along with CSRCompartmentTypeEnum.CargoHold. So the MPV hold model is the odd one out. It probably fails to compile against the enums as they now stand, and at best it is inconsistent with everything around it. The fix is to point each arm at the member with the same meaning. NO becomes No, YES becomes Yes, and YES_Only_If_Targets_Exceeded becomes OnlyIfTargetExceeded. MAXAFT, MAXFWD and MAXCAL become Aft, Forward and Calculate, and NOT_DEFINED becomes Undefined. CargoHoldEmpty becomes EmptyHold, CargoHoldFilled becomes FilledBulkHold, WaterBallast becomes WB, and NullLoad becomes ctNoLoad.

I could add aliases or obsolete members to the enums so the old spellings keep working. I don't want that. The RV5 code is being switched to the new names, and keeping two names per value would leave exactly the kind of drift that caused this. The MPV hold model should use the same names as the RV5 helper and the generator. The odd ctNoLoad prefix is not for me to clean up here; I just use the member as it is named.

The meaning must not move. In the correction switch, MaxAft, MaxForward and MaxCalculate together still go to Yes. OnlyIfTargetExceeded keeps its own value. None and the discard arm still go to No. In both bulkhead switches the three Max cases map one-to-one, and everything else, including None and OnlyIfTargetExceeded, falls to Undefined. In the load type switch, LC1–LC4, LC6, LC8 and LC9 stay EmptyHold. LC5 stays the filled bulk hold and LC7 stays water ballast. LC10–LC15 and any unknown name stay the no-load value. I have to update both copies of the bulkhead switch, or the class still won't build.

Other places probably still use the old spellings too: other MPV or ore hold models, the designer-facing code, any serialisation that writes enum names. I still need to search the solution for NOT_DEFINED, MAXAFT, CargoHoldEmpty, NullLoad and similar names. If any enum value is persisted by name rather than by number, existing saved data needs checking before I rely on the rename being harmless.

Tests should fix the mapping itself, not just the build. For each ShearForceAdjustment member, assert the correction value and the target bulkhead value, in both bulkhead methods. For "LC1" to "LC15", plus an unknown name, assert the compartment load type. The new RV5 ore/MPV container tests build a small ship with holds 2 to 4 and wing ballast tanks. Running them through this model would also show that generated conditions still place the empty, filled and ballast loads in the same compartments as before.